The error-response helpers in the ConfigManagerPlugin extensions store each new response in a local variable named `response` and then return it on the next line. This adds noise without adding clarity. The helpers should return the object directly so the code is easier to read, with no change in behaviour.

There are two generic helpers. One turns an exception into a failed response, with ErrorMessage set to the joined inner-exception messages from GetAllMessages and ErrorCode left untouched. The other handles HTTP errors. It gets a status code from ExtractHttpErrorCode and a display message from GetHttpErrorDisplayMessage, and it sets Success to false, ErrorMessage and ErrorCode. Both build a `new T` with an object initializer, assign it to `response`, and return that variable straight away. Nothing else touches the variable, so it is only ceremony.

I will return the initializer expression directly in both places. The property values and the order they are assigned in stay exactly the same. The object is still constructed the same way and returned to the caller unchanged, so callers and existing tests should not notice any difference. Existing tests of these helpers should still check that Success is false and that the message and code fields match, with ErrorCode staying at its default in the non-HTTP path.